The event dispatch code in this file decodes event parameters with loops that compare bytes against a bare literal 122 to detect the end of parameters. Other event handlers in the library already compare against a named protocol constant for the same marker. The bare number hides its meaning and could drift from the protocol definition. One handler also uses an unhelpful local name, args2, for the derived conversation-message arguments. The file should read consistently with the rest of the event code. Parsing behaviour and event firing must stay exactly the same.

Each event handler in this file runs the same parameter-reading loop. It reads a byte into `next` and stops if it is the end marker. It then reads `tag`, stops if that is the end marker, and otherwise either dispatches on `tag` to decode an argument or calls `FatalError` with "Invalid event argument tag". The loop continues while `tag` is not the marker. The marker is written as the literal 122 in three places per handler: the check on `next`, the check on `tag`, and the `while` condition. This covers OnParticipantLiveSessionVideosChanged, OnCyvotraNewCustomContactGroup, OnCyvotraContactOnlineAppearance, OnCyvotraContactGoneOffline, OnCyvotraConversationListChange, OnCyvotraMessage, OnCyvotraAvailableVideoDeviceListChange, OnCyvotraH264Activated and OnCyvotraQualityTestResult.

Nothing is broken in behaviour. The problem is readability and keeping the code in one place. Elsewhere in the project, the OnConversationParticipantListChange and OnConversationMessage handlers already compare against `SKFP.CPO_END_OF_EVENT_PARAMETERS`. I'm also renaming their `state`/`paramnum` locals to `tag`/`next` so all the loops read alike. Since those handlers treat that constant as the same end-of-parameters marker, I'll replace every 122 here with it. I'll confirm its value is 122 before relying on that, because if it differed this would silently change parsing.

I'm keeping the loop structure exactly as it is. The shape is a little odd: the `while` condition can only be reached with `tag` not equal to the marker, because the earlier `break` already handles that case. So the loop really only exits through the breaks. Folding it into a helper or changing the condition is tempting, but that risks changing how many bytes are consumed on malformed input, and this is meant to be a mechanical change. Only the literal changes, and every `DecodeObject`, `DecodeUint` and `FatalError` call stays as it is.

In OnCyvotraMessage, after `FireOnCyvotraMessage`, the handler builds an `OnConversationMessageArgs` when `ehForConversationOnMessage` is non-null. It copies `message` from the parsed args, sets `senderobj` to the conversation, and fires `FireOnConversationMessage` with the conversation as sender. The local is called `args2`. I'll rename it to `conversationArgs` and leave the assignments and call unchanged.

The edge cases to keep are the two exits: the marker appearing where `next` is read, and the marker appearing where `tag` is read. Unknown tags must still go through `FatalError` with the same message text. Handlers with no arguments still treat any tag that is not the marker as fatal. `ResumeSocketReaderFromEvent` must still be called after the loop in every case. A replace-all on 122 is risky in case the number appears as a real decode argument somewhere. The object type ids passed to `DecodeObject`, such as 10, 2, 18 and 9, are different numbers, but I'll still review each replacement instead of doing a blind substitution.

For tests, I'd feed each handler a byte stream that ends with the marker in the `next` position, and another that ends with it in the `tag` position. I'd check that the same number of bytes is consumed and that the same args are produced. I'd also check that an unknown tag still triggers `FatalError` with the handler's name. For OnCyvotraMessage, a subscribed conversation handler should still receive the same message and sender.